Survey defect records currently carry only a single suggested repair. The code tables can also suggest an alternative repair, and the manhole tables suggest separate repairs for the bench, channel, chimney, cone and wall. That information is lost today, and it is needed so that repair planning reflects everything the tables recommend.

The survey class in CyneTra.Core.Survey holds one string, RehabMethod, for the recommended repair. I have to assume the code-table lookup fills only that value and drops the other columns. For manholes, a single value can't say that the cone interior needs one repair while the wall exterior needs another. I'm going to add plain string properties right next to RehabMethod: one alternative and eight per-component ones, with chimney, cone and wall each split into exterior and interior. I'm choosing flat properties over a dictionary or a nested type because they match how RehabMethod is already modelled, they probably bind directly to table columns, and they stay simple to serialize.

Each new property has to allow null, since pipe observations won't use the manhole fields. The code that loads the tables and copies values onto observations still needs a look so it fills these properties. Any export or persistence of RehabMethod probably needs the same treatment. A test should look up a manhole code and check that every component field ends up on the object. It should also check that a pipe code gets its alternative set and leaves the component fields empty.